The code that turns values into strings for the native bridge repeats the same formatting in many places. Matrices, rects, points and sizes each build their own "|"-joined invariant strings. I want one consistent serialization that uses the bridge's list delimiter, so the formats cannot drift apart.

Today the Matrix4x4 representation builds an array of its sixteen fields in row order, formats each one with CultureInfo.InvariantCulture, and joins them with a literal "|". Rect and Vector2 do the same through string.Format, and the size type does it as well. Nothing ties that "|" to _IosBaseClass._DELIMITER_LIST, which is the character native splits lists on. So if one side changes, the two stop matching without any error. I am adding one internal helper, _Join, that takes floats, formats them in invariant culture and joins them with the delimiter. I am sending every representation through it. I keep the matrix in row order (m00, m01 … m33), since native probably reads it that way.

I am taking a params float[] helper rather than a generic one. Every one of these values is already a float, and a float helper stays simple. Once the matrix code calls it, it no longer needs System.Linq or System.Globalization. The size type calls the helper by its full name. _ToNative is also simplified in the same pass. Tests should check that a matrix gives sixteen values in row order and that each value is written in invariant form, so 1.5 comes out with a dot even when the thread runs under a comma-decimal culture.